The join test's opening step is flaky. It asserts that the host holds the music box (box.Opener equals 1) only after the client's musicbox sound line has arrived, and by then the hold may already be over. The test should check who held it at the moment the host's progress sound starts, so it passes reliably.

Right now the test sends "sounds on", "wait 1.6", "use 1.3" to the client. It waits up to 10 for the client to report "sound: Presents.Plain.musicbox" and only then reads box.Opener. That read happens after a round trip. A hold of about 1.3 can finish before the client's line comes back, so Opener has already changed and the assertion fails for timing reasons, not because anything is wrong. The fix is to sample Opener on the host at the moment it speaks the musicbox line. I'll attach a handler to Engine.Said that records box.Opener the first time a line containing "musicbox" appears, and detach it once the client has answered. Then I assert on the recorded value. A -1 sentinel means the host never made the sound.

Polling Opener sooner would still race, so hooking the event is the cleaner choice. The existing check that the host's own said() log contains the sound stays as it is.

There is a related leak between tests: a fuse lit in an earlier test can go off in the middle of this one. The fixture's per-test reset should run the engine for a few seconds so any pending fuse goes off there, before the test starts.